The handler for the "Show boss inventory even if there is only hidden/no tier items" setting has a name that does not match the config entry it belongs to. Readers looking for the handler of ShowInventoryWithNoRealItems do not find it under that name. The handler should be named after its option, with no change in behaviour.

The config class binds ShowInventoryWithNoRealItems and subscribes a SettingChanged handler to it. That handler is called ShowInventoryDespiteNoRealItems_SettingChanged, which breaks the usual Option_SettingChanged pairing. Searching for the option name misses its handler. The transparency handler next to it probably already follows the pairing, given the canvasGroup.alpha update just above. I am renaming the method to ShowInventoryWithNoRealItems_SettingChanged and updating the one subscription in the same file. The handler's body and its comment stay as they are. The comment says changes made before the clone is subscribed to a body and inventory are ignored, and the next inventory update applies the setting.

The method is private and static, so nothing outside this class can refer to it. I still mean to search the project for the old name in case a reflection string or a comment mentions it. No test can observe a private rename. The check that matters is that the project still compiles and that toggling the setting still updates the shown inventory, as it does now.